Two problems with Location. Unary minus flips the operand's own model vector, so writing -loc also changes loc. A Location that holds only Geo loses its position when serialized, because Geo is not saved. Negation should leave its operand untouched, and a round trip should keep the position.

Right now operator - assigns loc1.Model = -loc1.Model and returns loc1. Location is probably a class here, since the test expects loc to keep its value afterwards. That makes negation a hidden mutation of the caller's object. The fix is to build and return a new Location from -loc1.Model. I'll leave the Model setter alone so the operand is never touched. The same operator exists in the Shared.Classes Location and needs the identical change there.

For serialization, m_vecGeo and m_bGeoValid are [NonSerialized]. A location built from Geo has no valid model, so the serialized form carries a stale or empty vector. An [OnSerializing] hook that calls TransformModel when m_bModelValid is false brings the model up to date first. That way I don't have to start serializing Geo. It needs System.Runtime.Serialization imported in both files, and the doc comments should be updated.

Tests should pin down two things: -loc returns the negated X while loc keeps its original X, and a BinaryFormatter round trip of a Geo-constructed Location gives back the same Geo.